In the main view code, the local variable that holds dialog options is named maxWidth in both ShowAccountsOverlay and ShowQueryInfoDialog. It sets no width at all: one is full-screen with no close button, the other is empty. The misleading name confuses readers. It should be renamed to describe what it holds, with no change in behaviour.

In ShowAccountsOverlay the local called maxWidth is a DialogOptions with FullScreen = true and CloseButton = false. In ShowQueryInfoDialog it is an empty DialogOptions. Each one is passed unchanged as the third argument to dialogue_service.Show, after the title and the DialogParameters. The name says the variable caps the dialog's width, which neither does, so anyone changing dialog sizing is pointed the wrong way. The name was probably left over from an earlier options setup.

I'm renaming both to options. That is a neutral name that matches the type, and it avoids a name like fullScreenOptions that would have to be updated whenever the settings change. Each variable is local to its own method, so only the declaration and the one use in the Show call need editing. The option values, titles and parameters stay the same, so there is no runtime effect. Other files are getting the same kind of cleanup, such as succ and summary becoming imported. Beyond the code still compiling, there is no behaviour for a test to check.